In the party screen, every API polling step decides whether a call failed by comparing the proxy's status code with Constant.STATUS_CODE.ERROR. This covers the character list, party list, set-party and set-default-party calls. Other screens use their own enum values for the same check, so each screen can treat a failure differently. The party screen should detect API failures the same way as the rest of the client, so that failed calls always reach HandleError and are never taken for success.

Each of the four polling cases in SQ_PartyCtrl waits for m_callback_task_finish. It then compares GetStatusCode() against Constant.STATUS_CODE.ERROR: on a match it calls HandleError with GetErrorCode(), and otherwise it takes the success branch. The character info screen runs the same check against STATUS_CODE.PARAMERER_ERROR. So the client has at least two error sentinels from two different enums for one question: "did the proxy report an error?" If the value a proxy sets on failure does not match the enum a screen compares against, the failure slips into the else branch and gets handled as success. That is the risk I want to close.

The proxies all hang off BaseProxy. I am making a single BaseProxy.STATUS_ERROR the one value every caller compares against, so the sentinel lives beside the code that sets the status. Another option is to standardise on one of the existing enums, but that keeps the proxy layer tied to a screen-side constants class and leaves the choice open to drift again. I need to confirm that GetStatusCode() returns a type that BaseProxy.STATUS_ERROR compares with directly, and that every proxy sets exactly that value on failure.

Other callers need the same switch: SQ_CharacterInfoCtrl moves over too, and I should look for other screens that still compare against either old enum. A test should force each proxy into its failure state and check that the party screen calls HandleError with that proxy's error code rather than advancing. It should also check that a successful response still goes down the else path.